A GetMethodDetails request keeps running its method lookup after the caller gives up or the handler's Cancel is invoked. The lookup ignores both. It should stop promptly when either fires, and it should not go on to report a result or a "method not found" error once cancelled.

Today the handler calls _methodProvider.GetMethodByIdAsync with CancellationToken.None, and the comment next to it says so plainly. Neither the caller's token nor Cancel reaches the provider, so a slow lookup runs to completion. Afterwards the handler goes on to the null check and may send a MethodNotFound notification for a request nobody wants any more. The handler already has a linked source, cts, which probably combines the caller's token with Cancel. Passing cts.Token to the lookup is the natural fix, and the comment needs rewriting to match.

Passing the token alone is not enough. The provider might not honour it, or cancellation might arrive just as the lookup returns. So right after the await I check the token and throw if it is set, before the null branch can send an error. I still need to look at how the surrounding code handles OperationCanceledException. Tests should cover three cases: caller cancellation during the lookup, Cancel during the lookup, and a provider that ignores the token but returns null after cancellation. In that last case no MethodNotFound notification should go out.